The EC3 document model has been reworked alongside the new EC2-to-EC3 converter: scaling units now state whether they are standard or custom, binding data types and raw cell formats use new member names, and string-valued items are now state keys. The EC3 data model code still refers to the old names and the old unit check, so it probably no longer builds against the model. Custom units in particular need to keep showing in their own unit. I want the data model brought in line, so converted templates scale, format and read their cells as they did before.

Today the data model tests raw cells against ECURawDataCell.DataFormat.Error. In that case it returns an empty ECURawDataCell from one path and an ECUDataCell with value 0 and no text from the other. It treats a definition whose DataType is Ec3BindingDataType.Undefined as having no cells, and it reads Text or any unknown type from StringData. Unit conversion in the scaling path runs only when Definition.Scaling.Unit.UnitType equals Ec3Unit.CustomUnitClassType.Undefined, the target differs from the standard type, and the target is not StandardUnits.None. Incompatible units throw.

The model now expresses these things differently. The empty or no-data cell format is DataFormat.None, the unset binding type is Ec3BindingDataType.None, and string data belongs to the StateKey type. The unit kind is an Ec3ScalingUnitType, and Ec3Unit sets it to Custom in its custom branch. So the right test for "convertible" is UnitType == Ec3ScalingUnitType.Standard. I prefer that to keeping a custom-class comparison, because it matches the comment's intent directly: a custom unit always shows in its own unit. Before relying on it, I need to check that a non-custom unit really defaults to Standard. If the default were anything else, conversion would silently stop for every standard unit.

The unqualified Data.UnitDictionary references resolve relative to EldaRix.EC3.DataModel. With the new EC3 code in place, that lookup is probably ambiguous or wrong, so I qualify them fully as EldaRix.Data.UnitDictionary for the compatibility check, Convert and AdjustDecimalPlaces. StringUtility.FormatDouble is referenced as EldaRix.Data.StringUtility. The call should go to EldaRix.StringUtility; I'll confirm that is where the class lives. None of this changes behaviour. It only restores the bindings.

The mapping from Error to None is a rename in these two places, not a new meaning. A None cell still yields an empty raw cell, or a value of 0 with no text, so its state is kept rather than dropped. The comment there still talks about error cells, which I should keep in mind. The StateKey case keeps the default fallthrough, so unknown types still read StringData. Indexes out of range still return null before the type check. Other users of the old enum members elsewhere in the project probably need the same treatment; I'll search for them.

A test should cover four things. First, a standard unit converts to a compatible target, with adjusted decimal places and the caller's explicit decimalplaces still winning. A custom unit is never converted, and incompatible standard units still throw. Second, a None-format raw cell produces value 0 and no text. Third, a definition with data type None returns null from the cell getter. Fourth, a StateKey definition returns cells built from StringData.